After login, the stored organization name comes out wrong. One login path keeps it wrapped in JSON quotes, and the other stores the whole organization object instead of its name. Anything keyed on the organization name, probably the daily image, then misses. Logout also sends a body the server can't read as JSON. Both should behave correctly.

In both login handlers, organizationName_ is built with JsonWriter.Serialize. In the first handler it serializes organization["name"], which yields the name wrapped in literal quotes. In the second it serializes the whole organization dictionary, customizations included. Neither gives the plain name that callers expect. I'll read organization["name"] and call ToString() in both places, the same way email_ and session_id_ are already read. A missing name would still throw, but the handlers already assume the organization carries a name and customizations. A test should save a login for a known organization such as "Calm Clinic" and check that the lookup keyed on its name succeeds, and that an unknown name does not.

logoutCoroutine encodes its posted JSON with Encoding.Unicode. That produces UTF-16 bytes with a zero byte after each character, so the server gets something that is not JSON. I'll switch to ASCIIEncoding. The payload is only the session_id, which is probably plain ASCII. UTF-8 would also work, but ASCII probably matches the other request bodies in this class, which I still need to confirm. A logout test should check that the server accepts the request and ends the session.